When a sale order is sent again and the ERP answers that it already holds it, the caller still gets an exception, even though the order counts as sent. A resend of a sale the ERP already has should come back as completed, with its request body.

In the sale-order path, the catch block logs the failure and then rethrows after the if/else. The comment there admits that both branches rethrow, so the caller sees the exception even when the order was marked sent. The branch that treats the ERP's duplicate-order reply as success is therefore undone by that shared throw. CreateSaleOrderWithFolio ends up reporting failure for a sale the ERP already holds. It probably gets queued or retried again for no reason.

The fix is to move the rethrow into the else branch only. General errors still get logged through log.SaveError and rethrown, and the duplicate branch falls through to return the completed response. I would not catch the exception further up in the caller, because this is where the duplicate is recognised. I still need to check that the duplicate branch actually builds the response and fills in RequestBody. The test sends the same folio twice, asserts that the second call is Completed (showing Message if it fails), and asserts that RequestBody is not null.